In the player model's footstep and jump/landing sound code, the local variable names are confusing. The footstep handler stores the main camera's transform in a local called `transform`, which hides the component's own `transform` property and forces the code to write `base.transform` to reach the player. The jump and landing helpers use a generic `position` for the point between the feet. Readers have to stop and work out which transform or position is meant. The names should say what each value is, and the sound behaviour must stay exactly the same.

In the animation-event footstep handler, `CameraManager.MainCameraTransform()` is assigned to a local named `transform`. That name shadows the MonoBehaviour's inherited `transform`. The range check therefore reads `(bool)base.transform && (bool)transform`, which looks at first glance like two checks of the same object. In fact one is the player and the other is the camera. The distance call then goes through `base.transform.localPosition` and calls `MainCameraTransform()` a second time. `PlayLandingSound` and `PlayJumpSound` each take `Vector3.Lerp` of the left and right foot positions at 0.5 and store the result in `position`. That name says nothing about it being the midpoint of the feet.

The fix is a plain rename. The camera local becomes `cameraTransform`, and each foot-midpoint local becomes `feetMidpoint`. I keep the change to names only. The branching, the weight threshold, the `RangeForFootstepsSqr` comparison, the foot-state logic and the arguments passed to `JALVIRIOSoundManager.PlayFootStepAudio` all stay as they are. That way the change cannot alter when or where a sound plays. With the shadowing gone, `base.transform` could be shortened to `transform`. I leave `base.transform` in place so the existing expressions stay textually intact. After the rename it now clearly reads as the player's transform next to `cameraTransform`. The other local in the jump and land methods, `stateEdit`, has an unclear name, but it is already distinct and does not collide with anything, so I leave it alone.

All of these locals are method-scoped, so nothing outside this file refers to them and nothing else needs to change. No test should show a behaviour change. The checks are that the file still compiles, and that footsteps, jump starts and landings still play from the same positions. Footsteps should also still respect the camera-distance cutoff and be gated by the `isFiredByLegacy` or clip-weight condition.